Setting a background on a view fails when the underlying WPF element is a Border or a Panel and not a Control. The brush setter casts everything to Control, so a Border or Panel ends up as null and the call throws. The solid-colour setter also mishandles a Panel-tagged view backed by a real Panel. In addition, left and right mouse-down events keep bubbling after our handler runs, so parent elements react to the same click a second time. Backgrounds should apply to these element kinds, and each click should be processed once.

BackgroundBrush currently does `(fwElement as Control).Background = parBrush`. Border and Panel both expose a Background property, but neither derives from Control. For them the `as` cast yields null and the assignment throws a NullReferenceException. I'll check the element's actual type first: Border, then Panel, and only then fall back to the Control cast. Control-based elements therefore keep their current path. A more general approach using reflection or dependency properties would also work, but explicit type checks are clearer and match how the rest of the class already dispatches on type.

In the solid-colour switch, sollalix_MarkupTag.Panel has its own branch. That branch probably treats the element as something other than a WPF Panel. A Panel-tagged view can still be backed by an actual System.Windows.Controls.Panel, though. I'll add a `case Panel when fwElement is Panel` guard that sits alongside the Grid case and reuses the Panel overload of GearWpfBrush.SolidColor. It has to come before the plain Panel case so that the unguarded case still catches everything else.

In the left and right down handlers, MouseActAsync is awaited without marking the routed event handled. The event therefore bubbles up, and ancestors that also subscribe run MouseActAsync again. Setting parArgs.Handled = true before the await matters: after the first await, the routing may already have moved on. Tests should cover three things: BackgroundBrush on a Border and on a Grid no longer throws and sets Background; a Panel-tagged view backed by a Panel gets a solid colour; a click on a nested element fires exactly one down action.